Views and widgets still cast `RootView.ViewInfo` to `InspectorDictionary` before calling `DicGet` or `TransfDic`. Elsewhere the same members are already used on `ViewInfo` directly, so these casts are leftover noise. They make the code harder to read and keep it tied to a concrete type. Drop them across the affected UI code.

In `QualificationsUpWidget`, both the setup code and `OnHelpClick` wrap `RootView.ViewInfo` in an explicit `(InspectorDictionary)` cast before calling `DicGet("Item")` and `DicGet("CommonRuleWidget")`. Other code, such as the `DicGet("title")` call in `MissYarnView`, already calls `DicGet` on `ViewInfo` with no cast. That suggests `ViewInfo` now exposes these members directly, which makes the casts redundant. The same goes for the `as Transform` and `(Transform)` casts on `DicGet`/`TransfDic` results elsewhere, which suggests they already return `Transform`. I still need to confirm that type.

The fix is to delete the casts and leave the calls as they are: same keys, same `.gameObject` access on "Item", same `GetWidgets` arguments. I'm not adding a wrapper helper, because the plain member access already works. I'll apply the same cleanup to the sibling widgets and views that use the pattern. Behaviour should not change. An `as InspectorDictionary` that used to give null would now reach the real object, but a null there would have thrown anyway. The check is that the project compiles and these widgets still find "Item" and "CommonRuleWidget".